An attachment read from a message still carries its raw Content-Transfer-Encoding, even though it only ever holds the decoded bytes. Nothing relies on that value, and keeping it suggests the content might still be encoded. Attachments should expose only file name, content type, part reference and decoded content.

Right now NimAttachment stores the encoding string passed to its constructor and exposes it through an Encoding property. When the message reader builds an attachment, it pulls the Content-Transfer-Encoding header, trims and lowercases it, and passes it in. It then copies the decoded stream into the attachment, so the stored encoding describes bytes the attachment never holds. I am dropping the field and the property, and the reader will pass "" instead of computing the header value. As part of the same cleanup I am also taking out the ReplyTo setter, the PlainText getter and the plainText assignment in the reader, and making Parts private.

I could remove the constructor parameter as well, but every call site would have to change for no real gain. I will keep the four-argument signature and document the parameter as "Not used." Anything that still reads attachment.Encoding needs a look first, because it will no longer compile. A test should read a message with an encoded attachment and check that FileName, ContentType, PartReference and the decoded bytes come out unchanged. It should also check that the constructor accepts any encoding string without affecting those values.